The IR frame class no longer builds against the current imaging interfaces and the shared external-sensor quantity list. Several properties the contracts now require to be readable, or settable, are one-way. The zoom pan values now have to be exposed as double. Sensor formatting still switches on the old per-frame quantity enum, including the gas quantities. I want the frame to compile and satisfy those contracts again, with the gas quantification support dropped from it. Existing zoom, isotherm and sensor-formatting behaviour should stay as close to today's as the new shapes allow.

Today the frame class declares IGasQuantificationInput and IGasQuantificationResult among its interfaces. It formats external-sensor readings by switching on ExternalSensorValue.MeasuredQuantity, with a long list of gas cases: flows, volume ratios, sealing and barometric pressure, line spectra, and a Pulse case that multiplies by 1000, or by 7000 under Fahrenheit. Sensor values now carry their quantity as Valvobex.Cronos.Metadata.ExternalSensorQuantity, which the new ResolveUnit on ExternalSensorValue already switches over. So the old enum cases no longer match anything, and the gas interfaces are going away from this class. I drop both gas interfaces and rebuild the switch on the new list. PowerFactor is the auto-prefixed case, and the comment now says "dimensionless". Temperature keeps its branch. Pressure takes over the branch that HydrogenCyanidPressure used to own. Anything else falls through to the default formatting. The line-spectrum and Pulse special cases go, because their quantities have no counterpart in the new list.

Several members need to change shape to meet their contracts. The property whose setter calls Resize gets a getter that returns the histogram length, or 0 while _histogram is still null. The IntPtr property with an empty setter gets a getter returning IntPtr.Zero, matching the fact that setting it does nothing. Rotate and Flip become settable and write through to _measurements. PanX and PanY become double to match IZoomSettings. I keep the backing fields _panx and _pany as int, because the zoom-rectangle code adds panX into integer pixel arithmetic. Widening everything downstream would ripple much further than the contract asks for.

Storing a double pan as int truncates toward zero: a pan of 2.7 becomes 2, and -2.7 becomes -2. I accept that for now, since callers previously could only hand in integers, so their behaviour does not change. A test should set an integral pan, read it back, and check the zoom rectangle it produces. A fractional pan case would pin down whatever rounding is finally settled on.

A few changes are purely about name resolution. Math.Round, Math.Cos and Math.Sin become System.Math, probably because a Math namespace or type inside Valvobex.Cronos now shadows it. Cronos.ContrastColor becomes plain ContrastColor in every isotherm set-up for the insulation and humidity alarms, presumably because it now resolves from the enclosing namespace. The Blue/Red choice by outdoor versus indoor temperature is unchanged. The using for Valvobex.Utilities.Linq goes, since nothing here needs it any longer.

Two places need explicit casts. The ExternalSensors accessor casts _externalSensors to IExternalSensors, probably because that member is now implemented explicitly or has become ambiguous. The metadata-refresh loop casts extRef.Value to ExternalSensorValue, since IExternalSensor.Value likely returns a more general type now. That hard cast throws if some other implementation appears. I still need to check that ExternalSensorValue is the only thing stored there.

Other parts of the contracts, such as CreationTime, MetaData, and the pixel accessors, are being filled in through partial-class files alongside this one, so this file only has to stop conflicting with them. I also need to check the callers of the removed gas interfaces and the old MeasuredQuantity values elsewhere. Tests should cover four things: the histogram-size getter before and after Resize; Rotate and Flip round-tripping through _measurements; sensor formatting for PowerFactor, Temperature under each output unit, Pressure, and a default quantity; and the null-value path, where the value text stays unset and the scale stays "1".